Circles and cones drawn through a debug-draw context do not behave like the context's other shapes. Lines and filled polygons drawn through a context follow its opacity, draw space and lifetime. Circles, filled circles and cones lose that information once they are broken into segments, so they do not reliably land in the context's draw group and do not keep its lifetime. Every shape drawn through a context should end up in that context's group and last as long as the context says, with its points converted to screen or world space exactly once.

Today the context converts the center or apex into its draw space, then hands off to NativeDraw. NativeDraw computes the circle points with GetCirclePoints, or the cone's arc points, and calls Drawer.DrawLine or Drawer.DrawFilledPolygon with only the points, width and colour. The context's own DrawLine and DrawFilledPolygon are about to pass themselves to the drawer so that it can tell which group and lifetime a shape belongs to. The context's GroupIndex is also about to come from GetGroupIndex(opacity, drawSpace) instead of a fixed 0. If NativeDraw keeps calling the drawer without a context, circles and cones have no group and no lifetime to go with.

The obvious alternative is to call context.DrawLine and context.DrawFilledPolygon from NativeDraw. That would run TransformCoordSpace on every point again, although the center has already been converted. For ScreenSpaceFraction that would scale an already converted pixel value a second time. So I keep the points going straight to the drawer and add the context as one more argument, which is the same overload the context itself will use. The drawer then gets the group and lifetime from the context without a second conversion. I will rewrite the class summary to say this.

Every call to the drawer needs the context. For circles that is the segment loop, including the closing segment from the last point back to the first through (i + 1) % points.Length. For filled circles it is the single polygon. For cones it is the first edge from the apex, each arc segment, and the last edge back to the apex. Missing any one of these would leave part of the shape in the wrong group or with the wrong lifetime. The drawer's DrawLine and DrawFilledPolygon must accept the context, and the context's own calls must pass `this`.

A test should draw a world-space filled circle through a context and check the output after Present. The points must lie in the ground plane around the unchanged center, which shows they were converted once. Their colour must be right, and they must be gone after the next Present when the shape has no lifetime. A timed shape should stay for its lifetime and then be removed.